The CSV import screen only copes with files whose every line ends in CRLF. A file saved with LF-only line endings, a row with a trailing comma, or a last line with no line break either fails or loses rows. Separately, when the target object has no lookup fields, its page's default values are not applied, so blank cells stay blank instead of taking the configured default. Files like these come straight from ordinary editors and exports, so the screen should import them all and fill in defaults. Tests should lock this behaviour in.

In the page code, the header is cut at IndexOf("\r\n"). With LF-only endings that returns -1, and Substring throws. The row reader appends characters until the text contains "\r\n". At the end of the stream, Read returns -1 and Convert.ToChar throws. The catch block then replaces strLine with ReadToEnd, so the partly read last line is dropped. A trailing comma gives one more field than there are header columns, and writing dr[i] past the last column fails. The page lookup for defaults compares object_id with a quoted string that holds the subquery text, so it probably never finds a page and no defaults are applied. The fixes belong there: split on LF and trim CR, read until the text ends with LF, keep what was already read, stop at the column count, and unquote the subquery.

In this test file, I first reword the Csv helper's summary. It no longer claims that CRLF is the only form the screen reads. One new test imports two contacts files into the default target. The first is CRLF, has a trailing comma on a row, and ends without a break. The second is LF-only and ends with a break. A fresh GUID in the email column isolates the rows. The test then asserts that all four last names arrive, in sorted order, which pins both the lost-last-line case and the extra-field case.

The second test sets default_value on the ctr_companies_city control. It then imports companies into obj_companies, which the test's name takes to be a target without lookup fields: one row with an empty city and one with Paris. It expects "Nowhere" and "Paris". The control update is shared state, so I reset it to null in a finally block so other tests are not affected.